On the biometric sign-in prompt, the field and property that hold the localized "Abilita" label for the enable button are named as a suffix. The label actually comes first: it is placed before the sensor name, giving "ABILITA FACE ID". The misleading name makes the button-text logic harder to read and invites mistakes when someone edits the wording or adds a new sensor case. The names should describe where the text really goes, with no change to what users see. This is part of a wider naming cleanup in the UI code.

In SigninAskBiometric, ApplyLocalization stores catalog.GetString("Abilita") in a private property backed by enableButtonSuffix. The sensor-switch logic then builds the enable button text by interpolating that value first and the sensor type second, then uppercasing the result. This happens for both FaceId and TouchId. In the None/default branch the button shows that value uppercased on its own, or an empty string if localization has not run yet. So the name says "suffix" while every use puts the word in front. Nothing is broken at runtime. The only problem is the name, and it matters because a later reader could reasonably "fix" the interpolation order to match it.

The lightest correct fix is a rename: the backing field becomes enableButtonPrefix and the property becomes EnableButtonPrefix. The setter keeps its ordinal equality check and OnPropertyChanged call, and the three read sites keep their exact format strings. I don't want to change the interpolation to match the old name, because the Italian wording wants "Abilita" first. I also don't want to turn this into a full format string like "Abilita {0}" in the catalog. That would change the translation key and affect localized resources, which is more than a naming cleanup should touch. The property is private, so the rename stays inside this class. I'll still do a quick search for any XAML or binding that refers to it by name, since OnPropertyChanged suggests binding may be involved.

Two comments still say "suffix": the example above the FaceId button text and the note in the default branch. They describe the same value, so they need a look for consistency. This pass only renames identifiers. Separately, the filter code in the nearby-page panel is getting a similar clarity rename, from CheckPassSearchFilterConfiguration to FillEmptyFuelFiltersWithWildcard, at both of its call sites.

Since behavior should not change, a test should pin the visible output. With localization applied, the FaceId case should produce "ABILITA FACE ID", and the TouchId case should produce "ABILITA" followed by the uppercased sensor type. The None case should produce just "ABILITA". Before ApplyLocalization runs, the None case should give an empty string.